The business classes all reach the shared database, field manager and user info by casting `GARRERIAMain` to `GARRERIAMainBase` on every line. These casts are repeated dozens of times per file. They make simple load code hard to read. If the object is ever not that concrete type, they fail at runtime instead of at compile time.

Now that the main object exposes these members directly, the casts should go everywhere they appear. This includes the current-day leave loading in time-keeping. Queries, parameters and the tables loaded must stay exactly as they are.

In the current-day leave load, each database call is written as `((GARRERIAMainBase)GARRERIAMain).DbMain`. It builds the command from the localized SQL, binds the parameters and loads into the `HR_EMPLOYEE_LEAVE` and `HR_EMPLOYEE_LEAVE_TIME` tables of `DataSet`. The leave-time query also binds `STATUS` to `HR_Employee_Leave_Status.OK`. The cast is there only because the declared type of `GARRERIAMain` used to hide `DbMain`. The same pattern appears in the other time-keeping and payroll classes, for `UserInfo`, `FieldManager` and `IsMultiOrganization` too.

Since `DbMain` and the other members are now reachable straight from `GARRERIAMain` (probably through its declared type or interface; I still need to check which), the casts are only noise. I'll drop them rather than adding a local variable like `var main = (GARRERIAMainBase)GARRERIAMain;` in each method. A local would keep the runtime cast alive and spread a new idiom across many files. Relying on the declared type lets the compiler catch any caller whose object lacks these members. In this file it is purely mechanical: the SQL keys, parameter names, `DbType` values, bound values and target table names stay the same. The `DbType.DateTime` binding on `EMPLOYEE_ID` looks odd to me, but it is outside this cleanup and deserves its own look.

One behavioural edge: previously, an instance that was not a `GARRERIAMainBase` threw `InvalidCastException` at the first call. After the change it works as long as the declared type supplies the members. A null `GARRERIAMain` still fails with a null reference either way. I need to confirm that the member the code now resolves to is the same `DbMain`, and not a different property with the same name and new semantics. If the declared type is an interface that `GARRERIAMainBase` implements explicitly, that needs checking. The same sweep has to cover the payroll `LoadFields`, the pr-org filtered loads and `LoadEmptyData`, and every other file still using the cast. Otherwise the codebase ends up with two styles.

Mostly the build itself verifies this. For a test, I'd load the current-day leave data for a known date. It should confirm that `HR_EMPLOYEE_LEAVE` and `HR_EMPLOYEE_LEAVE_TIME` end up with the same rows as before, and that leave-time rows are still limited to the OK status. A second check should run a load with a mock or stub main object that is not a `GARRERIAMainBase`, to pin down that no cast is needed anymore.